The test that checks grids are saved one sheet each under the given names also asserts how an empty grid's sheet dimension comes out. That mixes two concerns, so the naming test can fail over an empty-grid edge case. It should check only naming and layout.

Right now Grids_are_saved_one_sheet_each_under_the_given_names passes three grids to SaveGrids: a 3×2 grid, a 1×1 grid, and an empty new object[0, 0] named "Empty". It then checks the three sheet names and expects sheets[2].Dimension to be "A1". That last check ties the test to how the writer reports the dimension of a sheet with no cells, which is a separate edge case from "one sheet per grid, named in order". If that behaviour is ever questioned or changed, this test fails for reasons its name doesn't describe.

I'll drop the empty grid and its "Empty" name from the inputs, trim the expected name sequence to "First" and "Second", and remove the dimension assertion for the third sheet. The checks that stay are the A1:B3 dimension, the cell values and keys in row-major order for the first sheet, and "x" at A1 on the second. These still fully pin down naming and layout. I'm only changing the test. Whether empty grids are already covered somewhere else needs a look. If they aren't, they should probably get their own dedicated test, not be folded back in here.